The agent and alarm clock code repeats the same firmware limits as bare literals. The longest accepted application name appears as 16 in six methods across two classes (delete, start presence, shutdown presence). The alarm list capacity appears as 5, and the "SBA" name prefix is typed inline. If the firmware limit changes, or one copy is edited and another is missed, the classes will quietly disagree on what input they accept. Each limit should be defined once and used everywhere, with no change to current behaviour.

Right now every agent entry point in this file starts with the same guard. It rejects a null or not-Ready credential, a null or empty application name, or a name longer than 16 characters, and returns Status.WsManInvalidInput. That guard appears three times in the class with virtual StartPresence and ShutdownPresence and the method near line 599, and three more times in the class with DeleteAgent, StartPresence and ShutdownPresence. The alarm path has two more magic values. One is the check that the list is full, written as allAlarmClockSettings.Count == 5. The other is the filter in the WS-Man read that keeps only names starting with "SBA".

Nothing is broken yet. The risk is drift. The comment above the first guard says 16 matches the limit enforced by the firmware manager. That makes it a shared fact, not a local choice, yet six copies of it exist. Likewise 5 is the firmware's alarm capacity and "SBA" is the naming convention that marks our alarms as ours. If either changes, someone has to find every literal. Missing one would give a delete that accepts names a start rejects, or a capacity check that disagrees with the filter.

I want each value to sit next to the concept it describes. The name length goes on Agent as MaxApplicationNameLength, and the capacity and prefix go on AlarmClockSettings as MaxAlarmClockSettings and NamePrefix. The change is limited to this file, so those members probably belong on types defined here, and I need to confirm where Agent and AlarmClockSettings live and that the constants carry exactly 16, 5 and "SBA". A private constant in each class would remove the literals but still leave two definitions of the name limit. A shared validation helper would also reduce the duplicated guard, but it would reshape six methods, three of them virtual. Swapping only the literal keeps every method's structure and overridability as it is.

The semantics must not move. The comparison stays a strict greater-than, so a name of exactly the maximum length is still accepted. The null-or-empty check keeps its current form in each method, whether it uses String or string. The capacity check stays an equality test, not greater-than-or-equal, so this refactor does not change behaviour. The prefix match keeps StringComparison.InvariantCulture. The comment about the firmware limit can stay, since it still explains why the constant exists.

Besides the eight sites listed here, I should search the rest of the project for other bare 16, 5 or "SBA" uses that mean the same thing, such as alarm name construction or callers that truncate names. Any such place should use the same constants, or the single source of truth is incomplete. Those places need a look before I call this done.

Tests should pin the boundaries against the constants. A name exactly MaxApplicationNameLength long is accepted, and one character longer returns WsManInvalidInput, for delete, start and shutdown in both classes. With MaxAlarmClockSettings prefixed alarms present, a new name is refused but an existing name can still be updated. The read keeps only alarms whose names begin with NamePrefix. A test asserting the constant values themselves would catch an accidental edit.